The interop struct that mirrors the native std string returned by the AAC encoder is named `std.h`. That name is unclear and says nothing about what it wraps. It should carry a name that reflects the C++ string type it represents, so that the managed bindings read clearly and are easier to maintain.

Today `ToString` on the encoder wrapper declares a local `std.h`. It passes its address to `NativeMethods.GetString`, which fills it with a native string. It builds a managed string from `std.h.StringText`, and in a finally block calls `std.h.StringDestroy`. The struct is a 32-byte sequential blob whose only members are those two P/Invoke entry points into the AACEncoder library. Nothing about the name `h` says it stands for a C++ `std::basic_string`. I am renaming it to `std.basic_string` so the binding matches the native type it mirrors.

This is a pure rename. The struct keeps its size, its layout and its DllImport entry names, so the managed-to-native contract does not change. I will update the type declaration and the pointer types in its two static externs. In this file I will update the `GetString` signature and all three uses in `ToString`. Any other references to `std.h` elsewhere in the project still need a search. A test only needs to confirm that `ToString` still returns the encoder's text and still frees the native string.